In the ErpTests test that edits article FT-A1 via BPArtikel and posts it, the records read back from Mandant1's Artikel.xml are filtered on the prefix "FT-". Other tests' records with that prefix can break the dictionary or the check, so the test should only read back its own articles.

After changing Bez1 and calling Post, the test loads Artikel.xml under Mandant1 in ErpDaten. It takes every Satz whose ArtNr starts with "FT-" and builds a dictionary keyed by ArtNr. Then it asserts on saetze("FT-A1"): the changed Bez1, and an LtzAend equal to Today. The "FT-" prefix is probably shared with records that other tests write into the same data file. That makes the test depend on leftovers from elsewhere. ToDictionary also throws if any ArtNr under that prefix repeats.

I'll narrow the filter to "FT-A", which is probably the series this test creates. FT-A1 still matches, so both assertions stay as they are. I could delete or reset the other tests' records instead, but that means touching shared fixtures, and those need a look first. The test should still prove that Post writes Bez1 and sets LtzAend to today.